The key-energy component hides setup mistakes behind many quiet fallbacks. Reading the descriptor before the energy system has started silently loads prefs with wall-clock time. Unreadable saved XML is logged and thrown away, which resets the player's keys. A missing or empty refill table quietly becomes 30 minutes. The countdown has its own hour format. This makes real misconfiguration hard to notice and the component hard to reason about. Energy should start only when it is started explicitly, bad data should surface where it occurs, and the countdown should use a single "mm:ss" format.

Right now the component tracks a `started` flag. `getDescriptor` checks it and, if nothing has started yet, calls `BeginFromPrefs` with `DateTime.Now.Ticks * 1E-7`. So a read has a hidden side effect: it starts the clock, refills, and saves. `Update` and `TimeLeftPretty` also check the flag, and `saveState` returns either live values or the stored descriptor depending on it. `BeginFromPrefs` catches `InvalidOperationException` from `CreateFromXml`, logs a warning, and starts from defaults. `refillTime` returns 1800 when the table is null or empty, clamps the index, and enforces a minimum of 1.

The underlying problem is that these paths cover up mistakes in the calling code and in the data. A caller that forgets to call `Begin` still gets a plausible descriptor. A corrupted save quietly wipes the player's progress, and the only sign is a log line. A descriptor with no refill times still gives sensible-looking numbers. I'd rather make the lifecycle explicit. `Begin` or `BeginFromPrefs` must run first, and bad input should fail at the point where it happens.

So I'm dropping the `started` flag completely rather than adding more branches around it. `getDescriptor` becomes a plain read of `saveState(now)`. `Update` ticks without a guard, and `saveState` always reports `manas` and a `LastRefillTime` computed from `now - lastRefill`. `BeginFromPrefs` passes the parsed descriptor straight to `Begin`, so an XML exception reaches the caller. `refillTime` indexes `times[Mathf.Min(manas, times.Length - 1)]` directly. `Begin` no longer caps a stored `LastRefillTime` at `now`. `TimeLeftPretty` computes whole seconds with `Math.Ceiling` and formats them as `left / 60` and `left % 60`, so an hour-plus wait shows as minutes over 59 rather than switching to "h:mm:ss".

The edge cases change, and I need to be aware of them. Calling `getDescriptor` or letting `Update` run before `Begin` now works on uninitialised fields instead of loading prefs. A null or empty refill table throws. The countdown no longer floors at zero, and with a future `LastRefillTime` it could be larger than the configured refill time. `saveState` now hands out the same `RefillTimePerMana` array instead of a clone, so a caller that modifies it would change live settings. That is worth checking where descriptors are consumed. Negative `manas` should still not occur, because `Begin` either uses `TotalManas` or takes `Mathf.Min` with it when the stored value is non-negative.

Other code has to fit this. Every place that reads the descriptor or the countdown needs a look, to confirm it runs after energy has been started. The scene setup probably needs to call `BeginFromPrefs` early. Content probably needs to make sure every descriptor has a non-empty `RefillTimePerMana`. The same simplification goes through the related pieces: `StateLogic` no longer clones its input or handles a zero cycle count, the store asset setup loads `LevelsData` directly, and `ChangeColorOnApply` sets its colour only on `Apply`. Any caller that relied on the public store fields or `REFILL_KEYS_ITEM_ID` will need a look too.

Tests should pin down the following. `Begin` with a descriptor gives the expected `manas` and a `LastRefillTime` carried over by elapsed time. `BeginFromPrefs` with empty prefs starts full. `TimeLeftPretty` is empty at full keys and "mm:ss" otherwise, including a value above 59 minutes. `refillTime` uses the last entry once `manas` is past the end of the table. A round trip through `getDescriptor` after `Begin` keeps the state.